Several names in the codebase are vague or misspelled: a rate dictionary called just `tdic`, `OnRvReultEvent`, `m_ToolBasemDatasDic`, and gem variables named as if they held gold. They make the weighted-channel logic and the ad callbacks harder to read and search. The names should be corrected and made descriptive, with no change in behaviour.

In the channel-id block, `tdic` maps each id to its rate. It is filled from `tIdData`, skips duplicate ids with an error log, and the cumulative pick then walks it against `tTempRate`. The name says nothing about what the dictionary holds. Renaming it to `tRateDic` makes the roll loop read plainly. I stay with the local `t` prefix style instead of something like `rates`, to match `tId`, `tRate` and `tStart`. It is a purely local rename, with three uses plus the declaration, so nothing else in the method changes.

The same cleanup goes elsewhere: misspelled handler names in the game manager, both the subscribe and unsubscribe sites; the tool data backing field; the gem-related locals. The public `ToolBasemDatasDic` property probably keeps its name so callers don't break. Since the changes are pure renames, a test only needs to confirm that the weighted selection still returns the same id for a fixed roll, and that the code compiles with every event handler still paired.